The chart stops working in two situations. If I zoom out as far as it goes and then press and drag with the left mouse button, it misbehaves. If I set the MACD long period to 0, the indicator does not stay cleanly empty. Either input should leave the chart usable, and with a zero period the MACD should show no points at all.

I want a regression test in the chart tests that hits both paths on one host. HostWithHistory gives me a one-minute chart with six candles, and I call ZoomOut on the ChartEx. Then I raise OnMouseDown and OnMouseMove with a left-button press at 200,50. Those handlers are protected on Control, so I invoke them through reflection, which means adding System.Reflection. Going through the real handlers is better than calling an internal drag helper, because the fault probably sits in how a drag turns a pixel offset into a visible candle range when the zoom leaves very few candles on screen. The test passes only if neither call throws.

Next, on the same chart, I call GetNewLineProperty for FunctionStyle.MACD with LowerPeriod set to 0. A long period of 0 leaves DIFF empty. The MACD calculation then has to return empty series instead of reading DIFF values that do not exist. So I assert that the counts across chart.Functions[FunctionStyle.MACD].Series add up to 0. Running this on the chart I just dragged also checks that the drag left the chart in a state where a new indicator can still be built.